Several methods assign a value to a local variable only to return it on the next line. One also starts a string concatenation with a needless empty-string prefix. This adds noise without changing anything. Tidy these spots so each method returns its value directly, with identical output.

In Challenge, ToString builds a local string from Objective, Target, Succeeded and PlayerRewarded and then returns that local. I can return the concatenation itself. In remainingUntilAchievedToString, the else branch starts with string.Empty before remainingUntilComplete. That prefix is only there to force string conversion, and it isn't needed. The very next operand is the string literal " ", so C# already treats the whole expression as string concatenation. The result stays the same. I keep the output variable and the single return, because the if branch assigns it too and merging the branches is a bigger change than this tidy-up calls for.

The same pattern is in GradeHighScore's formatting method and in ChallengeBuilder, where Challenge.initialize's result is held in a local before returning. I fold those the same way. Any test should confirm the strings are unchanged: the ToString text, the "remaining" message for a numeric remainingUntilComplete, and the "N0" high-score formatting.